The level scene builder picks the preset board for a level by parsing the loaded scene's name. That only works when the scene is named by its number, so a level built any other way silently gets no preset layout. The level being built should decide the board. Sprite-animation objects should also carry one animation component, not two.

Right now LevelExtras.Build works out the level number by parsing Application.loadedLevelName. It only applies the preset rows from boards when that parse succeeds and gm.pieceLayout is empty. The LevelScene builder already has the level it is building, so I'll pass it into Build and drop the parse. The boards lookup and the empty-pieceLayout guard stay as they are. This ties the board to the built level rather than to whichever scene happens to be loaded. Build has a new signature, so any other callers need a look. While in LevelExtras I'll also drop the null fallback for gum.moveleftLable and take its transform directly. That assumes the label is always wired before Build runs, which I should confirm.

In LevelScene, SpriteAnim goes through a generic Anim<T>. Anim<T> adds a UISpriteAnimation and then adds T, so for T = UISpriteAnimation the object appears to get two of them. Anim<T> has no other use worth keeping, so SpriteAnim should just add one UISpriteAnimation to the panel. A test should check that a built level with an entry in boards gets that layout whatever the scene is named. It should also check that each SpriteAnim object ends up with exactly one UISpriteAnimation.